The customers' points need a clear place to be read from and written to. No file configures a separate points server, so points should come from this installation's own database through the active connection. Otherwise the points features have nothing consistent to rely on.

Today AppState has nothing that says where points live. The other code that touches server connections is moving off ConexRenverel; the terminal validator's server-format checks now go through ConexBdp instead. So points callers probably need a single, explicit answer. I'm adding a small nested class with two instance methods, exposed through one shared read-only instance. Call sites can then keep an object-with-methods shape, asking for a server path and a connection string, instead of each one reaching into CapaUtil.zClsAplicacion. GetServerPath returns an empty string because there is no separate server. GetConnectionString reads ConexionActiva.ConexSql.CadenaConexionBD() on every call rather than caching it, so it follows whichever connection is active at that moment.

The main edge case is the empty server path. Any caller that builds a path or a remote name from it must treat "" as "local database" and not as an error. Those callers still need a look. A test should check three things: GetServerPath returns exactly an empty string, GetConnectionString equals the active connection's CadenaConexionBD, and the connection string still matches after the active connection changes.